In the lobby's platform window, a region that is still locked can be activated by sending a region activation request directly, bypassing the UI. Doing so can unlock the region, spend likes or switch the current platform. A request for a locked region should change nothing.

The platform flow test already checks that the activation toggle for "rgn_sf_01" is off while the desert conditions are unmet. That only covers the button. The EvntLobbyRegionActivationRequest handler, which probably lives in CoreManager or the lobby code, still needs a look. It likely trusts the request and applies the unlock and its like cost without checking whether the region's conditions are fulfilled. I want the check to sit in the handler, not only in the UI, because anything can raise the event.

The test should send the request for "rgn_sf_01" before FulfilDesertConditions runs. Afterwards it should assert three things: GetRegionInfo reports the region missing or not Unlocked, CurrentLike is unchanged, and CurrentPlatformKey stays "plf_desert_local_tv". Placing it there means the later, legitimate activation path in the same test still exercises the real unlock, so a handler that refuses every request would also be caught.